The level scene has no tests for how the player builds and manages turrets. Nothing checks that the camera pans and rises and that clicks still land on the tile under the pointer. Nothing checks that the laser/missile/standard toggles pick what gets built and charge for it, or that a short purse blocks building and upgrading. The same goes for clicks over UI, the upgrade menu on a built tile, a one-time upgrade, remove, and the red hover highlight. These are the core interactions, so they need tests that can't leak state into each other.

The existing tests drive the game through Host.Do with text commands and read back the screen dump. The host already understands play, the turret toggles, click X Y with an optional ui flag, hover, upgrade, remove and keys H V S SECONDS. The help output lists all of these. What the tests don't yet cover is the building and camera side of the level, so I'm adding one fact per behaviour and leaning on the existing Play, Lasts and Named helpers.

For the camera, two keys commands should leave it at (30, 140, 30). A follow-up click at -20 -20 should then put a StandardTurret on tile (10, 0, 10). That shows clicks go through the moved camera rather than fixed world coordinates. For toggles, choosing laser and clicking should leave money at $600, show a white LaserTurret on the tile and run a BuildEffect. For the poor case, two laser builds followed by a third click should leave $200, an empty tile at (40, 0, 20) and the NoMonemy trigger. Selecting the laser and asking to upgrade should then change nothing: money stays, the turret stays a LaserTurret, no upgrade menu appears and NoMonemy fires again. The trigger name looks misspelled, but the tests have to match whatever the scene really fires, so I'll use it as it is.

The menu tests cover the open/close toggle. A second click on a built tile opens an upgrade menu at (10, 4, 10) with the upgrade button on, and a third fires Hide and removes it. An upgrade should swap in StandardTurretUpgraded, leave $600 and close the menu. After that the button reads off, and another upgrade leaves money unchanged. Remove should free the tile with no refund, so money stays at $800. Two BuildEffects should show and the tile should be buildable again. A click flagged as over UI should build nothing and leave the tile white.

The hover test raises a test-isolation problem. hover sets Input.mousePosition, and that is static. A later test that never hovers would then start with a highlighted tile wherever the last test left the pointer. So Host.Start should reset Input.mousePosition to default along with the other static resets like Player.quit. It's also worth checking that nothing else in the input stub is static and carries over the same way.

I'm also changing the fallback for unknown commands. It will now say the command is unknown and point to README.md instead of listing every command. The inline list would keep going stale as commands are added. The README probably needs to document the full command set, and that still needs checking.